Several scripts, including the gun selection screen, hold the GameObject used for UI click sounds in a private field misspelled as `ausioSource`. The typo repeats in every button handler and makes the code harder to read and search: someone looking for audio handling by the obvious name finds nothing. The spelling should be fixed consistently in every script that has it, so the name reads `audioSource` everywhere. Nothing players see or hear should change: every button still plays the click sound and then does what it did before.

In `GunSeletion`, a private `GameObject` field named `ausioSource` is set in `Update` with `GameObject.Find("Click")`. Every button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it before doing its own work. That covers the weapon buttons (`Ak47btn`, `M5btn`, `M4btn`, `Sniperbtn`, `SGUNbtn`, `Pistolbtn`, `Katanabtn`, `Knifebtn`), `Buyguns`, `select`, `Back`, `Back2`, `Free`, `Upgreat`, `buyCoin` and `BackbuyCoin`. The same misspelled field and the same pattern appear in `Gamecontroller2`, `Gamecontroller3`, `Guns` and `LevelSelectionChallange`, and probably in more scripts I still need to search.

The problem is only the name. The "ausio" typo has been copied into dozens of call sites, and a search for "audio" will not find them. I want the identifier spelled `audioSource` everywhere it occurs, and I want the behaviour left exactly as it is.

The code suggests other fixes. The field is a `GameObject`, not an `AudioSource`, so a name like `clickObject` would be more precise. I could also cache the `AudioSource` component once instead of calling `GetComponent` on every click, or look up "Click" once instead of in every `Update`. I am not doing any of that here. Changing the type or when the lookup runs would change behaviour: for example, if the "Click" object appears or is swapped after the scene loads. That deserves its own change and its own check. Fixing the obvious spelling keeps this a pure rename, which a reviewer can confirm with a quick read. The class name `GunSeletion` is also misspelled, but renaming a MonoBehaviour means renaming its script file and checking the scene references to the component, so I am leaving it alone.

Because the field is private and has no `[SerializeField]`, Unity does not serialize it. Renaming it should not lose any scene or prefab data, and no other class can refer to it. In `LevelSelectionChallange` the field has no access modifier, which is private by default in C#, so the same holds there. `audioSource` differs only in case from the `AudioSource` type used in `GetComponent<AudioSource>()`, and C# is case sensitive, so there is no clash. I still need to check that none of these classes inherits or declares another member called `audioSource` that the new name would hide or collide with.

Each class has to be renamed completely on its own: the declaration, the assignment in `Update` or wherever the lookup happens, and every `PlayOneShot` call. If I miss one, that class fails to compile, and the compiler will catch it. I will search the whole project for the old spelling so that no script keeps it. That includes `LevelSelectionChallange`'s Escape-key handler and its level buttons, and the `Gamecontroller2` and `Gamecontroller3` handlers for resume, pause, restart, scene, home and rate.

For verification, the key check is that the project compiles with no reference to `ausioSource` left. After that, a manual pass through each affected scene should show that the gun selection buttons, the pause and restart controls, the level selection buttons and the Escape handler each still play the click and then do the same thing as before. No automated test is needed beyond compiling, because the logic does not change.